The histogram trace in this code uses a bare debug-user number, 301u, in three places. Nobody can tell from the code which trace category it belongs to, and it can drift from the project's named debug-user definitions. It should refer to the named performance/misc debug user, with tracing behaviour unchanged.

Right now the histogram block checks whether user level 301u at level 10u is active via ResDebug.Is_wPrintf_User_Level_Active. When it is, it traces info.Header once on the transition, tracked by bLastHisto, and then traces info.ToString() through DebugLog.Traceln. All three calls repeat the literal 301u. That is a magic number. If the performance/misc user id is ever renumbered, this code would quietly trace under the wrong category or stop matching the level that gets enabled.

I'll switch all three uses to DebugUser.Perf.Misc.u. That is the named accessor, and it probably resolves to the same numeric id. I still need to confirm that its value really is 301, so behaviour stays identical. I'll keep the 10u level literal, since that is a level and not a user id. No other logic changes: the header-on-activation and bLastHisto handling stay exactly as they are. A test should check that when that user and level are enabled, the header is traced only on the first active call, and the info line is traced on every call.